In the revive dialog, the local holding the player's count of the revive item is just called `num`. Next to the required-count field and the currency path, it is unclear what it means. Give it a name that says it is the quantity the player currently holds, with no change in behaviour.

In DlgRevive, the code that fills in the diamond label asks the host's normal pack, through GetItemTotalNum, how many of the current tier's resurrect_item_tid the player has. It keeps that in a local called `num`. It then compares `num` against resurrect_item_num for ResurrectList[count - 1]. With two "num" values side by side, one held and one required, the bare name makes it easy to mix them up, or to misread the check that gives the item priority over currency. I am renaming it to `heldNum` and updating the single comparison that reads it.

I am only renaming. The `>=` check, the index `count - 1` and the item-name lookup all stay the same. I also want to keep the change inside this method rather than pulling out a helper for the repeated ResurrectList[count - 1] access. The rename only needs the project to compile, since no logic changes.